When a card payment starts, the new transaction's id is found by asking for the last transaction id in the table after the insert. If another till inserts a transaction in between, this sale can pick up the other till's id. That id is then sent to the terminal as the TransactionReference and used for later updates. Each sale must get back the id of the row it actually inserted.

Today the code cancels this machine's open transactions with UpdateSetCancelled. It then calls TRANSACTIONTableAdapter.Insert and reads mTransactionId from SelectLastTransactionId. That lookup returns the newest id in the whole table, not this workstation's row. With several tills writing to the same table, a concurrent insert can win the race. FillById would then load a foreign row, and the terminal would get the wrong reference. Cancelling this machine's rows first does not help, because the other till's row is not touched.

The fix is for Insert to return the identity of the row it creates and to assign that result directly. I'm not keeping a second query, because any separate lookup can still race. The same insert-then-lookup pattern appears in several other payment forms and view models, so all of them change together. Insert's return type probably becomes int?, which means the casts and null checks in those callers need a look. Here, assigning an int? to mTransactionId may need a cast or .Value, and a null result needs thought. A test should run two inserts close together and check that each caller gets its own id.